The pause menu's Restart test only checks that the game keeps running and the buttons are cleared afterwards. It never checks that Restart actually resets the run. Restart should bring back lives, health and the level layout, and the test should prove it. Otherwise a broken reset could go unnoticed.

Today the test presses Escape on a fresh World, clicks btnRestart, ticks once and asserts that pause is false. It also checks what happens to the buttons. Because the world is untouched before the click, a Restart that resets nothing would still pass. To make the test meaningful, I first move the state away from the defaults. I set lives and health to 1 through the World helper, then hold Right for 20 ticks so the level scrolls and the obstacles shift.

After the click, and before the next tick, I assert the reset values. Lives and health go back to 2, horizontalPosition returns to 300, and picObstacle0 is back at Left 630. That matches where it sits with no scroll, since the World 1 tests see it at 620 after one step right and 630 after walking back left. Checking before the tick matters because the tick could move things again. The existing running and button assertions stay after the tick. I am also renaming the test to describe what it now pins down.